The festival title menu has no test for two of its behaviours. Pressing Up on the first item should wrap the highlight to the last item, and Escape should quit the game. A regression in either would go unnoticed, and both matter at a kiosk setup.

The menu tests already boot the "Festival" scene and drive TitleStunfest2015 through simulated input. Nothing yet checks what happens at the top edge of the list or what Escape does. Upward wrap-around is an easy place for an off-by-one error or a negative index. Escape-to-quit is a separate path that could break quietly. I'll add one test for both, following the existing style: boot the scene, find the menu, let it settle for a couple of steps, hold Up for a few frames, release, then step once more.

The highlight is visible through each item's TextMesh colour, so I'll assert two things. The last entry of menuItems should be Color.yellow. Item 0 should be back to txtInitColor, which proves the highlight moved rather than being duplicated. Holding Up across five frames should still move only one step if the menu acts on the key press and not on a held key, but that needs checking against the actual input handling. After that, pressing Escape and stepping one frame should set Engine.HasQuit.